In the settings code, the DB role lookup stores the object returned by FindObject in a variable called tmpSource. The name hides what the object is, which makes the queue thread-count logic harder to read and review. Rename it to describe the role it holds, with no change in behaviour.

When FindType is DssDbRole3, the code looks up the object with server.FindObject using the GUID, the parsed EnumDSSObjectType and EnumDSSSourceFlags.DssSourceDefault, and casts it to IDSSDBRole3. It then checks whether the queue has at least one sub-queue. If it does, it reads InitThreadCount from the sub-queue keyed by Queue and stores that as Value. The variable is called tmpSource, which says nothing about it holding a database role. I will rename it to dbRole so it matches the cast, in line with the other renames being made (blah to items, settingString to serverSetting).

This is a local rename only. The variable is declared and used inside this one if block, so no other code needs to change. The cast, the Count() >= 1 guard, the Item(parameter) lookup and the ToString on InitThreadCount stay exactly as they are. A test only needs to confirm that Value comes out the same for a role whose queue has sub-queues, and that Value is left unset when there are none.